While the player stays within attack range of a patrolling enemy, health drains far too fast. Every frame spent in range queues its own 0.8 hit a second later, so damage depends on frame rate. Damage should be a steady 0.8 per second in range.

When distanceBetweenPlayer1 is 3 or less, the enemy branch calls Invoke("Over", 1f) unconditionally every frame. Each call is a separate pending invocation, so a second of contact at 60 fps queues about 60 calls to Over. Each one takes 0.8 off pHealth, and the total damage scales with frame rate. The fix is to queue Over only when none is already pending, by guarding it with IsInvoking("Over"). This gives one hit per second for as long as the player stays in range. CancelInvoke followed by a fresh Invoke would not work, because it keeps pushing the hit back and it never lands. InvokeRepeating would need extra code to stop it when the player leaves range.

There is one edge case. An Over that is already pending probably still fires once after the player steps out of range. The Enablebloodbool Invoke is still queued every frame, and I am not touching that here. The existing test only checks that pHealth falls below 1000 after a one-second wait. It should instead pin pHealth to exactly 999.2, to three decimal places, which proves only one hit landed.